The result page at the end of a game can show the wrong "experience earned" figure, because the value is read only after the experience handling has started working on it. Also, when the last achievement popup is dismissed, the progress from that game is not written to the save, so it can be lost if the app closes before another save happens.

In ResultManager the exp label, txt_Result[3], is filled from PlayerManager.pData.m_iExpCurrent only later, next to the kills, play-time, score and coin labels. The block before that checks m_iExpCurrent > 0 and sets isResultOn. Whatever runs from there probably uses up or changes m_iExpCurrent, for example while applying it to the level bar, so the label ends up showing what is left rather than what was earned. I'll snapshot it into the label just before that check, with the same formatting: "#,#,#", or "0" when the value is not positive. I won't add a separate cached field, since reading the value before it changes is enough. The other labels stay where they are.

For saving: when no achievements remain, the else branch clears m_iAchievedList and closes pop_Achievement. That is the point where the whole result (exp, level, achievements) is settled, so I'll call GameManager.SaveGame() there, before the popup disappears. A test should play a game to game over and check that the exp label matches the earned amount. It should also check that the saved state after the achievements close shows the new experience and level.